The research window has no test coverage. Its neighbouring science window is already checked end to end, but nothing confirms that researching the vaccine takes its research-point and coin cost from the profile, records the new level, and makes the dependent antidote purchasable. A regression there could ship unnoticed. I want a test that drives the real UI and checks those effects.

The existing tests boot the game, click at screen coordinates, find windows among `EngineLoop.allGameObjects()`, and read saved values through `profileInt`. The science test already checks that buying one item opens the item that depends on it. I follow that pattern for the research window. I open it by clicking the toolbar spot at 1429, 45, then look for the active object that carries `rescueteam.ui.ResearchWindow`. I assert it exists, so a wrong click fails with a clear message instead of a null reference. I expect `buyButtons(window)` to return the vaccine first and the antidote second, and the antidote's `ButtonControl` to be disabled until the vaccine is researched. That ordering is an assumption I still need to check against the window layout.

The test should fix the dependency as a before-and-after on `isButtonEnabled`. It should also check the bookkeeping: `vaccine_LEVEL` becomes 1, and `RESEARCH_POINTS` and `GLOBAL_COINS` each drop by the vaccine's cost of 5 and 50. I take those costs from the game data, and they still need confirming. I read the starting balances from the profile rather than hardcoding them, so the test survives changes to the initial economy. `ButtonControl` lives in `ni.ui.controls`, so the file needs that using directive.